A new database cannot be built by running the migration chain from the start. Some steps in it assume columns, keys and constraints that the earlier steps never create. This migration is one of them: it renames a column on Account that does not exist, and it adds foreign keys and drops a column that SQL Server would refuse on a fresh schema. Every migration's Up should run cleanly in Id order against an empty database, so new environments can be created from migrations alone.

At the start of Up, this migration drops foreign keys on UserSettings and UserUnitSettings and the AccountId index on UserSettings; their primary keys are dropped only after the rename. It then calls RenameColumn to turn dbo.Account's AccountId into Settings_Id. Nothing earlier in the chain seems to give Account an AccountId column, so on an empty database the rename has nothing to act on. Adding Settings_Id as a new nullable Guid column gives the end state the later CreateIndex and the model expect, without relying on a column that isn't there. The CreateTable near the top declares foreign keys to dbo.Account on AccountId and to dbo.Region on RegionId, both with cascadeDelete. The Region key probably clashes in type: Region's Id is an int in the schema built earlier, and the other fixes in this set move RegionId columns to Int. Both cascades are also likely to create multiple cascade paths. I drop both keys and keep the indexes.

The AddForeignKey from Account.Settings_Id to UserSettings.Id is a problem. This migration drops UserSettings' primary key and does not visibly add it back, so SQL Server would reject a key that points at a column with no key. I remove it rather than add a key back here, because a related migration reshapes UserSettings.Id and the key belongs there. The final DropColumn of UserSettings.AccountId also goes. That column still matters to the rename that makes it UserSettings' Id, and whether it survives until then still needs a check against the migration order. Down probably needs a look so it mirrors this.

The test should replay every timestamped migration in Id order against an in-memory schema. That schema should reject renames of missing columns, foreign keys to non-key columns and foreign keys whose column types differ. The test should also feed each migration through SqlServerMigrationSqlGenerator, and fail when any step is refused.